In a networked versus game (any level other than lvl-infinity), a client that presses space to shoot after all its ball colours are used up freezes. The loop that picks the next ball never ends. Shooting with nothing left should simply go on without hanging the game.

In breakoutBat, when the bat is connected as client or server and the level is not lvl-infinity, the next-ball pick runs a while(true) loop. It draws a random index into balloonsArray and presumably breaks only when it finds a colour still flagged true in colorsLeft. If none of the first seven entries of colorsLeft is true, no draw can ever satisfy it and the frame spins forever. The smallest fix is to check once, before the loop, whether any of those seven flags is true, and to enter the loop only when one is. I'd rather do that than cap the retries. A cap would still burn draws, and it would quietly leave rand at some random colour. Skipping the loop leaves rand at whatever it held before. The code after the loop still needs a look to confirm it copes with that.

A test pins this down. It builds each launcher type as an untagged client, sends OnConnectedToServer, and runs for a second. Then it taps space and steps one frame inside a Task, asserting the task finishes within 5000 ms and that no exceptions were raised. The timeout catches a hang without blocking the test run.